Leaving a match through the pause popup and going back to the world map leaves the match running: its board stays visible and the match keeps its step state. Returning to the map, whether from a stage result or a left match, should fully end the match.

MoveToWorldMap currently clears gm.playstatechk and gm.gameresultchk, then switches to GAMESTATE.WorldMap. It never touches MatchManager. A match left mid-play, for example a stage-1 tutorial exited through Popup17's ExitButton, therefore keeps its GameField active and its step machine wherever it was. StageItemManager.DirNextStage already ends a match by hiding the board, so I mirror that here. Before the state switch I call MatchManager.Instance.GameField.SetActive(false) and then StepInit(). This covers both the result path and the quit path in one place, which is better than patching each popup's exit handler. I also update the summary comment to say the match ends.

The test for leaving the tutorial should also assert that GameField is inactive and that m_StepType is StepType.Wait. That is probably StepInit's resting state, but I still need to check it. The existing daily-reward and gold assertions should keep passing.